The guarantee-adjustment actions in the admin controller push personal messages to the Redis list "Pop:MsgPersonal". The message consumer is expected to read a list named "MsgPersonalQueue", so these notifications (for example "仓库担保调低") probably never reach the guarantor. The messages should land on the list the consumer reads, so guarantors are actually notified.

Both message-sending blocks in this controller build a `Models.MsgPersonal` and push it with `Dbconn.AddList` to the list named in `ListName`. That variable is currently "Pop:MsgPersonal" in each place. One block notifies `companyModel.FromUserId` about a lowered guarantee, and the other notifies `storep.FromUserId`. If the consumer reads "MsgPersonalQueue", these messages pile up on a list nobody drains. The fix is to change the literal in both places. A shared constant would avoid drift, but I'm keeping the current per-method local variable to stay consistent. I also need to check whether other controllers still use "Pop:MsgPersonal", and whether anything else is meant to read that old key.

The comment above the push in the first block names the list, so it needs the new name too. Its point still holds: the push comes after `SaveChanges`. Messages already sitting on the old key are not moved by this change. The test that posts to `/Admin/StoreHouseAmountPromiss/Edit` reads the list with `GetList<MsgPersonal>`, so it has to read "MsgPersonalQueue". It then finds the message by `UserId == fromId` and checks that the summary contains the guaranteed member's name and the amount "300".